The XPS part-type checks across the GPPreviewCode and TalriVo samples each use a different spelling for the same three enum members. Examples include GPXPSPartType_FixedDocument, FIXED_PAGE, EGPXPSPartTypeFD and GP_XPSPART_PAGE. Every sample should compare against the single set of names the enum actually exposes. That way all of them build against the current library and read consistently.

In this file the preview loop pulls parts with _igpQueueReader.GetParts and branches on _gpXPSData.PartType. It checks GPXPSPartType_FixedDocumentSequence, GPXPSPartType_FixedDocument and GPXPSPartType_FixedPage. It then casts XPSPart to the matching interface and hands it to _igpXPSDocumentData. The other samples check the same three cases, but each spells the members its own way. So the names probably drifted as the enum was renamed, and most of them no longer match what GPXPSPartType defines. I'm settling every caller on eFDS, eFD and eFP. I'm not adding aliases to the enum, because aliases would keep the inconsistency alive.

The branch logic stays exactly as it is. The sequence part still calls Create before Add, and the document and page parts still cast and Add. Only the member names change, so the mapping from sequence to document to page has to stay one-to-one. A wrong pairing would route a page into the document path silently. Other samples beyond these still need a look for leftover spellings. The key test is that every sample compiles. A run over a multi-page document should then reach Create once and add each document and page.